The application no longer builds or starts against the current DockPanel Suite, whose docking types now live in the WeifenLuo.WinFormsUI.Docking namespace. Separately, on a non-Windows runtime, every icon and picture loaded from a hard-coded backslash path fails, so the tools panel's context menus and the picture fields break. The main window should start normally with the tools panel docked on the left, visible and enabled, no error messages shown, and the collection, text-box and custom-field menus should open with their icons on any platform.

The tools form imports the old WeifenLuo.WinFormsUI namespace and sets DockableAreas in its designer code, allowing Float, DockLeft, DockTop, DockBottom and Document. The docking library has moved its types into WeifenLuo.WinFormsUI.Docking and calls the property DockAreas, so the form no longer compiles. The container partials name WeifenLuo.WinFormsUI.DockContent and WeifenLuo.WinFormsUI.DockState with full qualification, so every file that touches the library has to move together. One container partial also has a `using MyCollections;` that I drop, because nothing there seems to need it; I should still confirm that with a build.

The second problem is paths. The menus in this form build their icons by appending `\note_edit.png`, `\page-add-32x32.png` and `\process.png` to Application.StartupPath. Picture controls elsewhere load files through Image.FromFile from paths built with backslashes, and sometimes those paths come out of a Tag. On Windows this works. On a runtime where the separator is '/', the backslash is an ordinary filename character, so the Bitmap constructor throws and the menu fails to open, as the comment inside the collection loop warns.

Path.Combine looks like the obvious fix, and it would suit the icon paths here. But the picture-loading sites work with strings such as destPath, nomePIC or a Tag that already carry embedded backslashes from stored data or earlier concatenation. Path.Combine would not touch those separators. So I normalise at the point of loading instead, using `.Replace('\\', Path.DirectorySeparatorChar)` on the complete string. That gives one consistent pattern for every Bitmap and Image.FromFile call. On Windows the replacement changes nothing, so existing behaviour there stays the same. I deliberately leave the strings stored in Tag and passed to File.Copy alone. Only the path handed to the image loader gets normalised, so anything that compares or persists those tags sees the same values as before.

The whole-string replace has a limit. If a directory name on a Unix system really contains a backslash, it gets rewritten too. That seems acceptable for an install folder. Every icon site in this form must change consistently: the per-row collection items, the "<New Collection>" entry (always appended, even when the table is empty), the Number, Text and Combo entries, and the custom items whose Tag is the column 2 value, an "@" and the column 0 value. I can't miss one, because a single failing Bitmap aborts building the whole menu. The component that shows pictures from cmp_Default_Path gets the same treatment in both its constructor and its enlarged view.

Beyond renaming references, the container also gains handlers the tools menus wire to. MnCollectionClick looks up the collection name by id and reopens it. MnNewCollectionClick and NewcollectionLeave create or rename a collection. The tools form already subscribes Cont.MnCollectionClick and Cont.MnNewCollectionClick, so those handlers have to exist with exactly those names.

A test should pin down startup as a whole. After resetting the UI helper (probably a test harness elsewhere in the project) and starting the main form, collection.mdb should exist under the startup path and main.Tools.DockState should be DockLeft. The tools panel should be Visible, the main form Enabled, and no messages raised. That catches a broken docking migration, since an invalid DockAreas setting or a wrong namespace would fail the docking. It also catches icon-loading exceptions that would surface as error messages during startup. It is worth running on a non-Windows runtime specifically.